The foreach loops in several scripts name their loop variable after the whole collection or some other thing it isn't. In the activate/deactivate-on-start script, each item of `elementsToInteract` is called `elementsToInt`, which reads like the list itself. `ComaFinalsManager` and `MovieSentecesGame` have the same kind of misleading names. The `ToggleTanslation` coroutine name also has a typo. We want names that say what each item is, so the loops are easier to read and maintain. Behaviour must not change.

In `Start`, the loop walks `elementsToInteract` and calls each item `elementsToInt`. That name is almost the same as the list's, so lines like `elementsToInteract.IndexOf(elementsToInt)` are hard to read: it is not obvious which one is the collection and which is the single entry. The loop checks `activeOrDeactive`. For `Active` with `GameObjects`, it starts `ActiveTheGos` at the item's index. For `Deactive` with `GameObjects`, it stores the index in `elementListIndex` and starts `DeactiveTheGos`. The `UI_ButtonsTEXT` branch is an empty for loop over `gosToInteract`. I'm renaming the variable to `element` and leaving all of this logic alone.

I'm doing a rename only, not switching to an index-based for loop. The `IndexOf` lookups are tempting to clean up, but that would change behaviour if the list ever holds the same object twice. Here `IndexOf` returns the first match, and a loop counter would give each occurrence its own index. A readability pass should not carry that risk. The empty branches stay as they are too.

The same cleanup applies in `ComaFinalsManager` (rename to `storyElements`) and `MovieSentecesGame` (rename to `round`). In `DisableTranslations` I'm correcting `ToggleTanslation` to `ToggleTranslation` and updating its one `StartCoroutine` call. Any other references to that method name still need a search. It is called by method reference, not by string, so the compiler will catch anything missed. There is nothing new to test. The existing behaviour should simply stay the same, especially which GameObjects get activated or deactivated at start.